The public chat field on GamePlay is spelled `globalChatRecieved`, and a similar typo shows up elsewhere, such as Propeller_Thrust's out-of-range flag. These misspellings make the code harder to search and read. Spell them correctly everywhere they are used, with chat and warnings behaving exactly as before.

GamePlay keeps the received chat text in a public static string, `globalChatRecieved`. It is cleared in the startup method that also counts the gates and then calls Standings. The `ReceiveChat` PunRPC appends each line plus a newline to it, and ui_scripts reads it into `receivedChatTextField` every update. The only problem is the spelling. I'm renaming it to `globalChatReceived` rather than adding a correctly spelled alias, because an alias would leave two names for one piece of state. Because the field is public static, every reader has to change with it, and ui_scripts is one of them. In the same sweep I'm fixing `Propeller_Thrust.out_off_range` to `out_of_range`, which ui_scripts checks for the "Out of Range.." warning.

The RPC method name `ReceiveChat` is already spelled correctly, so Photon's string-based RPC dispatch isn't affected. Any other references to the old names still need a project-wide search, including any serialized scene or prefab data. Since this is a pure rename, the check is just that the project compiles and that chat lines still show up in the text field.